The window-creation code in ClientCore and several UI windows carry small readability problems: a redundant cast on the instantiated prefab, vague names like obj and param1, and needless .gameObject hops on values that are already GameObjects. Tidy these up without changing behaviour, so the UI code reads more clearly.

In the window loader, the instantiated prefab goes into a local called obj with an explicit (GameObject) cast. If prefab is typed as GameObject, the generic Instantiate already returns a GameObject and the cast adds nothing, but I should confirm that type before dropping it. Otherwise it stops compiling. The name obj says nothing, so I'll call it windowObject. The parent lookup through root.Find(windowLayer.ToString()) stays as it is, and so do name assignment, SetActive(false), the GetComponent-or-AddComponent fallback and registration in _windows.

The same cleanup applies in other windows. The stat dictionaries named param1 become eventParams. Calls like personObj.gameObject, goldFly.gameObject and effectObj.gameObject lose the hop, which is correct only where those fields really are GameObjects. targetPos.transform.parent becomes targetPos.parent, which assumes targetPos is a Transform. Three declare-then-assign splits are folded into one statement each. There is no logic to test here. Compiling, plus opening a few windows and seeing that stat events still fire, should be enough.